The console player, which reads typed commands and runs them against the startup scene, has no end-to-end test. A regression in startup, command handling or quitting could go unnoticed. I want a test that drives a short command session and checks the visible outcome.

Most tests here call helpers such as ActorConfigHelper directly. None of them run Program.Main the way a user does, feeding typed lines on stdin and reading the printed results. I want one test that does exactly that. It uses a fresh prefs path and Host.Reset so earlier tests cannot leak state. It seeds LoadAll in PlayerPrefs, swaps Console.In and Console.Out for a StringReader and a StringWriter, and restores both in a finally block so a failure does not break later tests. Main should return 0.

The script adds the battle UI mask and package objects, presses Escape, then prints the tree and the prefs and quits. The trailing "frames 1" checks that input after quit does no harm. I assert that the tree shows "PropSystem [PropSystem]", which probably comes from startup. I also assert "QuitGame [UIContext]", which Escape probably opens. The prefs dump should contain "IsOut = 1". Finally, LoadAll should be consumed by startup, so HasKey is false.